In the infinity scroll grid code, the per-item loops that position, match and reset pooled rows pull each entry's GameObject into a local simply called `obj`. Next to names like `ExcludeObj`, `_obj`, `_rollingObjList` and `data as GameObject`, this makes the layout and lookup code hard to follow, especially in the long positioning routine. I'd like these locals to have a name that clearly says they are the grid item's GameObject, so the code reads better for whoever maintains it. Nothing about grid behaviour (placement, animation, matching, scaling) should change.

The positioning routine walks the rolling list. For each entry `ExcludeObj` it copies `ExcludeObj._obj` into a local `obj`, skips it if it is null or `activeSelf` is false, and then uses `obj` in two ways. It supplies the z of every computed `vNextPosition` through `obj.transform.localPosition.z`, in the first-item branch, the `bIsChangeBility` branch and the index-based branch. It is also the target of either `SpringPosition.Begin` or a direct `localPosition` assignment. The same `obj` pattern shows up in three more places. One loop compares each entry's object against `data as GameObject` and fetches its `InfinityGridItem`. A nested loop finds the entry whose `_idx == i` and fetches the same component. A later loop null- and active-checks each entry before resetting its `localScale`.

There is no bug here. The trouble is readability. `obj` says nothing, and it sits beside `ExcludeObj` (the list entry, despite its name), the entry's `_obj` field, `_rollingObjList`, and `data`, which is also cast to a GameObject. In the matching loop, `obj != (data as GameObject)` makes the reader stop and work out which object is which. I'll rename the local to `itemObject` at every declaration and every use in these four spots. That makes it plain that it is the grid item's GameObject, as opposed to the list entry or the caller's argument.

I'm deliberately keeping this to locals. Renaming the field `_obj`, the list `_rollingObjList`, or the misleading `ExcludeObj` would read better still. But the field and list are probably used elsewhere, since the entry type likely lives beyond these methods, and that would turn a local cleanup into a wider change with more to review. `ExcludeObj` appears in many expressions in the positioning code, and renaming it at the same time would bury the intent. In the scale-reset loop, the line after the checks still goes through `ExcludeObj._obj.transform.localScale`. I'll leave that expression alone so the touched lines are nothing but renames, even though it refers to the same object.

Since this is C#, I need to check scope. A local can't share a name with another local in an enclosing scope. So before settling on `itemObject`, I'll confirm the name isn't already declared higher up in any of these methods, or in a lambda inside them. That matters most for the nested loop, where the declaration sits inside the inner `for` over `j` within an outer loop over `i`. Each declaration stays inside its own loop body, so the four renamed locals don't collide with each other. I also have to catch every use in the long ternaries that build `vNextPosition`. A missed `obj` would fail to compile rather than misbehave, so the compiler will catch any I skip.

Nothing outside these methods needs to change. The comments next to the touched code describe behaviour, such as the half-cell offset, the worked vertical example, and the note that a non-GameObject argument matches nothing. None of them name the local, so they stay accurate as they are.

No new test is needed, because behaviour is identical. Any existing checks should still pass and are worth running. These include horizontal versus vertical placement with a given `maxPerLine` and cell size, z taken from the item's current local position, animated versus instant sorting, null or inactive entries being skipped, a non-GameObject `data` matching no entry, and scale being reset to one. A clean compile plus those checks is enough.